Importing a hotel contract sheet sometimes gives an accommodation the wrong set of per-period room prices. Each period whose price does not match the room's default multiplier should keep its own room price. Today, though, the check is made against the sheet's MULTIPLE value and not against the default the import finally settles on. Periods can therefore be dropped or kept wrongly, for example when one month is priced higher than the others. Rows for other board types can also be matched to a room's period. The imported accommodation should carry the right default multiplier and an explicit room price for exactly the periods that differ from it.

For each period of a room, the importer looks up the contract row in `cons`. It matches on group type, operators, contract id, room type, currency and period start date. From that row's contract price and the period's basic price it derives `rmult`, and it records a rounded copy in `multlist`. It then compares `rmult` with `multiplie`, the sheet's cleaned MULTIPLE for the accommodation. If the two are equal it skips the period. Otherwise it adds a `RoomPriceData` straight into `accommodation.RoomPrices`. After the loop, later logic may replace `accommodation.Multiplier` with a value taken from `multlist`, such as the last entry. The room prices were filtered against a number that is no longer the default, so the stored prices and the stored multiplier can disagree.

Take a room at 100 in May and 90 in June and July, with a basic price of 50. The default ends up as 1.8. May needs an explicit price of 100, and June and July need none. With the current ordering the outcome depends on the sheet's MULTIPLE, not on 1.8. The fix is to stop deciding inside the loop. I will build every candidate into a local list. Once the default multiplier is final, I will add only the entries whose `Multiplier` differs from `accommodation.Multiplier`. I could try to predict the final default before the loop, but that would duplicate the selection logic. Deferring the filter keeps a single source of truth. `multiplie` stays computed, but it no longer gates anything, so its comment should say only what it holds.

Separately, the price lookup ignores the board. A contract with several boards for the same room, currency and dates could then return another board's row from `FirstOrDefault`. I will add `OP_BOARD_ID == item.BoardId` to the match. The equality check uses the stored `rmult` against the chosen default. It is worth confirming that both sit at the same two-decimal rounding, so equal periods really compare equal.

A test should import the three-period sheet described above. It should assert that the single accommodation has multiplier 1.8 and that its room prices are exactly one entry, priced 100.